The guitar editor screen and the general tab both subscribe to the diary manager's make, model and image change events, and they never unsubscribe. When either object is destroyed, for example by a scene change or by closing the editor, its handlers stay attached to the long-lived manager. The next change to the guitar then runs code against destroyed Unity objects, which probably throws errors or touches dead UI. Both screens should stop reacting once they are gone. Separately, when the editor loads a guitar that has no saved image, the "take a picture" prompt should reliably be shown.

Right now the editor attaches anonymous delegates to onGuitarMakeChanged, onGuitarModelChanged and onGuitarImageChanged. The make handler sets makeDropdown and repopulates the model dropdown, the model handler sets modelDropdown, and the image handler swaps guitarImage between the new texture and defaultGuitarImage and toggles takePicText. GeneralTab has the same pattern with lambdas that update guitarText and the image. Because those delegates are anonymous, nothing keeps a reference to them, so they can't be removed. GuitarDiaryManager.Instance() looks like a singleton that outlives these components, so each destroyed editor or tab leaves a stale subscriber behind. Opening the screen again adds another one.

The fix is to move each body into a named private method and subscribe those methods with +=. Then OnDestroy can remove the same methods with -=. I could keep the lambdas and store them in fields instead, but named methods are simpler and make the -= obviously match the +=. Subscribing in OnEnable and unsubscribing in OnDisable is another option, but it would change when the screen reacts while it is inactive. Pairing the existing Start-time subscription with OnDestroy keeps behaviour the same during the object's life. GeneralTab needs the identical treatment. One thing still needs a look: whether Instance() creates the manager when it is called during teardown on application quit.

In the setup path, the branch with no saved image sets the default texture but deliberately leaves takePicText alone. It assumes the prompt is already visible, which is wrong if an earlier image hid it. I'll make that branch activate takePicText explicitly. A test should destroy the editor, raise each event, and confirm there are no errors and no UI updates. It should also check that loading a guitar without an image shows the prompt even after an image was previously displayed.